Several places still cast the result of Instantiate explicitly, for example turning crate prefabs into a GameObject or cloning SkinBundle assets. The casts are redundant noise. Cleaning them up would make the code read clearly and let the compiler check the types, while behaviour stays the same.

In SkinPreviewer, each crate is created by casting Instantiate(cratePrefabs[n]) to GameObject. This happens for the row crate built from prefab 3 and for the three platform crates built from prefabs 0–2. SkinManager likewise casts each cloned SkinBundle back to SkinBundle. If cratePrefabs is declared as GameObject, Unity's generic Instantiate<T> overload already returns that type, and the same holds for the SkinBundle array. In that case the casts add nothing and only hide the inferred type. I should confirm the element type of cratePrefabs, though. If it were declared as a plain Object, dropping the cast would no longer compile.

I am dropping the casts rather than rewriting these lines with an explicit generic argument, because type inference already resolves the overload and the shorter form is clearer. The parenting, positioning and SetActive calls stay as they are, so behaviour does not change. Other files probably have the same pattern and need the same treatment. A compile check is the main test. A quick scene check should then confirm that crates and skins still appear as before.